In GestorLandia's shadow and sound settings code, the locals that hold the "Sombras" and "Sound" preferences have meaningless names like ap, app and app1. That makes ToGleShadow and LoadShadow hard to read and easy to get wrong. Give them names that say what they hold, without changing behaviour.

ToGleShadow reads the "Sombras" preference into ap. If it is 1, it sets QualitySettings.shadowDistance to 40 and writes 0 back. LoadShadow reads "Sombras" into app and "Sound" into app1. When app1 is 0 it sets AudioListener.volume to 1 and the sound icon to white. When app is 0 it sets shadowDistance to 40. Nothing is wrong with the logic, but app versus app1 hides which value is shadows and which is sound. That kind of mix-up is easy to make when editing the branches. I'll rename them to sombras and sonido, which fit the Spanish preference key and the rest of the project's naming.

This is a pure local rename. The preference keys, the comparisons against 0 and 1, and the assignments all stay as they are, so stored player settings still load the same way. Because the variables are method locals, no other code depends on them. The same cleanup of unclear names, such as ebebe and cuatosCreeps, is going into sibling scripts at the same time. A test should only confirm that toggling and loading shadows and sound behave exactly as before.